Open multi-leg market watches never update from the live broadcast feed. Touchline records arrive at the main window, but only open-interest messages are acted on. Market-watch records should reach every open multi-leg watch, so its rows, formula columns and cells refresh as prices tick.

Today the broadcast handler in frmMDI's message-arrived path has a case for MESSAGE_OPEN_INTEREST_TEXT only. That case extracts the 61 record into lstr61Msg and builds the scrip key from fields 2, 3 and 4. Any MESSAGE_MARKET_WATCH_TEXT record falls through, so nothing forwards touchlines to the watches. The simplest fix is to add the market-watch code to the same case, reusing the existing parsing. Right after the scrip key is built, I hand lstr61Msg to a helper, but only for the market-watch code. The open-interest branch below stays behind its own MessageCode check.

The feed arrives on its own thread, so the helper has to marshal onto the window's thread with BeginInvoke. It must skip the work if the form is disposed or has no handle. It then loops over a snapshot of the open frmMultiLegMW_1 forms, and each watch ignores scrips it does not show. A test should check that a market-watch record updates an open watch and that an open-interest record does not reach the watches.